The LocalBroadcastManager test only checks the intent a receiver gets in OnReceive. It never checks the context, and it delivers a context the app already wrapped. In practice Java delivers with an application context the app has never seen, so that path goes untested. The test should cover it.

Right now the test's Receiver stores only the intent. The simulated Java call to onReceive passes the same context that the test built on the managed side. That means the marshalling of the context argument is only tried with a Java object that already has a managed peer. The harder case is Java handing over its own application context, a fresh android/app/Application Java object that the managed side must wrap on first sight, and nothing exercises it. A bug in creating that wrapper would go unnoticed.

I'll have the Receiver record the context as well as the intent. Then I'll create a bare android/app/Application through JNIEnv.StartCreateInstance and pass that handle into onReceive instead of the existing context. The test should pin down that receiver.Context.Handle equals that handle, and it keeps the existing checks that the intent arrives as the same object with action "test.ACTION". The demo program probably deserves the same change, delivering an unwrapped Application and printing the context's type, so that its output shows what the wrapper turned out to be.